Several NC programs make the tool-path commands fail or give wrong results. A line with X and Z but no Y, or with Y, Z and I together, aborts on a parse error. So does an arc line that gives I without J. Arcs whose sweep wraps past zero add the wrong length to the total. The drawn entities are set to a misspelled linetype. When a program is repeated for several passes, an M05 in the first copy stops the spindle. An empty line or a step of 0 also breaks the run. These inputs should be handled, and a zero step should be refused with a clear message.

The parser reads each coordinate by slicing from its letter to the next expected letter. For X there are two rules when Y is absent. The first takes everything to the end of the line. The second, which runs later, takes X only up to Z. The comment claims the second overrides the first, but that never happens on a line like X10.Z-1. The first rule already hands "10.Z-1" to Double.Parse, which throws. The fix is to keep the two rules from overlapping: the to-end-of-line rule must apply only when Z is also absent. The same flaw exists for Y. With Y, Z and I all present, the Y-to-I rule includes the Z word and fails, so that rule must also require Z to be absent.

For arc centres, the code assumes J always follows I. When J is missing, IndexOf("J") returns -1, the computed length is negative, and Substring throws. I will read I up to J when J exists and to the end of the line otherwise, and treat a missing J as 0, since an omitted centre offset means zero. The flag i4 already seems to mark J's presence, so I will test that. In the sibling command's parser the same three parsing faults exist. There I have to check IndexOf("J") directly and apply the same guards on Rd2, so both commands accept the same inputs.

The arc length is computed as radius times (angleStart − angleEnd), or the reverse for the other direction. A negative value is then flipped to positive. That is wrong when the sweep crosses angle zero. The real sweep is the negative difference plus a full turn, not its absolute value. So I add one circumference, using the same 6.28318 constant the code already uses, rather than mirroring the angle. A sweep of exactly zero stays zero, which is what happens today as well.

The linetype is set to "Continous", which is not a real linetype name. That assignment probably throws. In the arc branches the throw is caught silently, after the colour is set but before DowngradeOpen, so the error goes unnoticed. Every occurrence should read "Continuous", and that includes TestLine2 in the other command.

In the pass-repeating command, the step value cut6 is already made positive when it is negative, so only zero can reach the later code. A zero step probably makes the pass loop never advance. I will reject anything not above zero right after that sign flip and print "加工ｽﾃｯﾌﾟに0は使えません、中断します". The check comes before the file prompt, so the user is not asked for a file first. The first copy of the program already drops M09, % and M30 so that the later passes run. M05 stops the spindle, so it has to be dropped from that copy as well. In the later copies, an empty line reaches Substring(0, 1) and throws. A length check sends such lines down the skip path together with the M-lines.

Tests should cover these cases:
- X10.Z-1 parses X as 10.
- A line with Y, Z and I yields the correct Y.
- An arc with I but no J gives a centre Y offset of 0.
- A wrapping arc adds 2πr plus the raw difference, not its absolute value.
- Drawn entities end up with linetype Continuous.
- A step of 0 aborts with the message.
- M05 does not appear in the first copy.
- A file containing blank lines processes without an exception.